Some direct checks in the worker door-area and attendance tests still build their SQL by pasting values into the text. One quotes the ID card number inline. The other concatenates the worker number and uses a bare 1 for the check type. DataCommand now binds condition values as parameters, and other tests seed data through placeholders, so these checks are out of step. They should pass their values separately and name the check type they mean, with the same expected results as today.

Right now the door-area test counts rows with a query that has 'A1' written into the SQL. The attendance test reads CheckTime from WorkerLastAttendance with a query built by concatenating sb and ending in CheckType=1. DataCommand's QuerySetCondition now binds In, NotIn and Like values through AddConditionParameter instead of writing literals. The DataCommand and DataAccess tests call TestDatabase.Execute with @p0-style placeholders and trailing values. These two Scalar calls are the odd ones out, and the attendance one depends on how sb turns into text and on a magic number.

I'll give both queries @p0/@p1 placeholders and pass the values after the SQL, the same way Execute is called elsewhere. I still need to confirm that TestDatabase.Scalar accepts trailing arguments and binds them by position like Execute. If it doesn't, it needs that overload. For the check type I'll pass (int)CheckType.Out rather than the enum itself, because the column probably stores the integer and a boxed enum might be bound some other way. The old literal was 1, so CheckType.Out is probably 1. I should check that, or the query will quietly stop matching.

The result handling stays as it is. The count still comes back as a long and is cast to int. CheckTime still comes back as a string and is parsed. The assertions should keep pinning the same facts: exactly one WorkerDoorArea row for A1 after the repeated inserts, and the last Out time for worker sb equal to t.AddHours(9). If a value is bound wrongly, the count falls to 0 or the time falls back to DateTime.MinValue, so the test fails loudly instead of passing by accident.